Invoice generation fails whenever a stored Charges01 or Charges06 percentage is short or empty. The code that formats these values as "  @ x %" assumes a longer stored layout. On a short value it throws, the catch block ends the method, and nothing from that invoice reaches the report. One odd percentage value should not cost the whole invoice. Short values should print their raw stored text, the way charges 2 to 5 already do. Values that follow the expected layout should format exactly as they do now. The fix is needed in every data-layer class that repeats this formatting.

For Charges01Perc and Charges06Perc, the code first assigns the raw text to the report field. It then takes the stored string, drops its last four characters and looks for a comma starting at index 2. It keeps everything after that comma and overwrites the field with "  @ " + value + " %". With "AB,CD,5.00xxxx" this gives " @ CD,5.00 %". When no comma is found, IndexOf returns -1 and the Substring arithmetic keeps the whole trimmed string. That path is harmless.

There are two ways it can throw. A string shorter than four characters gives Substring(0, Len - 4) a negative length. A string of four or five characters survives that step but leaves a trimmed string of length 0 or 1. IndexOf(",", 2) then has a start index past the end of the string and throws too. Six is the shortest length where the trimmed string is at least 2 long, so the search start is still valid. A guard of Len >= 4 would only move the failure to the next line. The exception lands in the method's catch, and the partly built invoice is lost. An empty string from a null column probably hits the same path.

I could wrap each block in its own try/catch, but that hides other failures and adds noise to a long mapping method. I could also rewrite the parsing into a helper. That would change behaviour for values that work today, and it touches more than this bug needs. A plain length check of at least six characters around the existing block is enough. When the check fails, the block is skipped and the raw value assigned just before stays in the field. That matches how charges 2 to 5 are already passed through. Values of six or more characters go through exactly the same code as now.

The same block appears for charge 1 and charge 6 in this file. It is duplicated the same way in the other DataLayer classes, some in one-line form and some with different variable names. Each copy needs the same guard with the same threshold, and I still need to look at any remaining copies. The comments that promise a throw on short values should be changed to say that short values keep their raw text. In the variant that reuses TerLocation across both blocks, moving the declaration inside the if means the charge-6 block must declare it again.

Tests should pin the boundary. Lengths 0, 3, 4 and 5 must not throw, and the field must keep the raw text. Length 6 must be formatted. The sample "AB,CD,5.00xxxx" must still give " @ CD,5.00 %", and a long value with no comma after index 2 must keep the whole trimmed string. A row with a short charge-6 value must still produce a saved invoice with the other fields filled in.